The interop code refers to the C++ standard library types it handles under short opaque names such as std.ar, std.jq and std.mg. These names say nothing about what they hold. To work out that std.ar is a wide string, or that std.mg is the vector of per-channel repair-noise pointers, a reader has to trace offsets and callers. That slows down every review of the wave writing, filter reading and click repair code. I want each of these types to carry a name that says what it is, used consistently across the project. Behaviour should not change.

Right now the wave-file helpers handle paths as std.ar*. This covers FileReaderInitRead, WriteWaveFile, SaveWaveFile, the mode entry points bxw, bxu and bxv, SaveToFolderOne, FileNameOf, ReplaceExtension and StringAppend. The filter reader's per-channel noise list at offset +140 is a std.mg*, which is passed to bgv with a channel index. Each TRepairNoise holds at +0 a std.jq* of clicks, or 0, which aqb counts. The header comment repeats these names, so it describes the layout in terms that explain nothing. I can only see what the types are from use. std.ar is built with StringConstruct, appended to with StringAppend and read back through bcq as a char*, so it is a wide string. std.mg holds TRepairNoise pointers. std.jq is a vector of click frame positions.

The fix is a rename, not a logic change. Each opaque type gets a descriptive name: std.wstring, std.vector_TRepairNoisePtr and std.vector_TNoiseFramePos. The layout comment uses the same names. I considered leaving the opaque types and adding more comments. But the comments here already exist and still leave the signatures unreadable, and every new caller would have to look the name up again. Putting the meaning in the type name fixes that at each use site.

What has to stay fixed is everything around the names. The offsets stay the same: +140 for the noise vector, +580 for the folder path, the 24-byte allocation of a path, the StringConstruct and StringDestroy argument 2u, and the "/" and ".wav" literals. Calls such as Module1.ajj, Module1.bgv and Module1.aqb keep their names. Only their parameter types change, and those declarations live in other files, so they must move in the same step or nothing compiles. The same holds for the extern declarations ProcessStart, ProcessBuffer and ProcessFile. It also holds for FilterReaderConstruct passing +140 to bgz, and for the loop that reads the vector of click vectors at +148 of the audio file, which becomes a vector of vectors of TNoiseFramePos. The MP3 path in the encoder code also uses ReplaceExtension and bcq with a path, so it follows too.

The rename reaches other opaque names along the way. The allocator and _Wrap_alloc helpers for TAudioFile pointers need the same treatment. So do std.co, which is clearly a true_type tag, the narrow-char string std.ba, the bitrate table std.ci, and the b.Progress fields. Doing all of them together avoids a mix where half the project is readable. I have to be careful that two different opaque types never map to the same new name unless they really are the same type. Merging them would silently change overload resolution. The helper aji already has two overloads that take these types, though they differ in how many parameters they take.

There are edge cases to keep. RepairNoiseApply still reads the clicks pointer as an int and treats null as zero clicks. The unmanaged layout must not shift: the renamed structs need to keep their sizes and StructLayout attributes, since code casts between them and raw offsets everywhere. A wstring cast from a TAudioFile* at +0 has to remain valid, which depends only on that size being unchanged.

A test should pin down that behaviour is identical. Saving files to a folder should produce the same name.wav paths. ReplaceExtension on a name with and without a dot should give the same result, and FileNameOf should return the part after the last separator. Filtering with click repair on should produce byte-identical output for a sample file. A check on the sizes of the renamed structs would catch any accidental layout change.